When the SQLite connection test gets a malformed connection string, such as a bare file name like "magaza.db", it throws instead of reporting failure. Any such error should come back as a failed test result with a readable message. Cancellation should still propagate.

The connection test in SqliteProvider catches only SqliteException. It maps error code 14 to the "folder missing or not writable" hint, and everything else to a message that includes the SQLite error code. A connection string without key=value form probably fails while the connection string is being parsed, with an ArgumentException rather than a SqliteException. That escapes the catch and crashes the caller instead of producing a ConnectionTestResult.

I'll widen the catch to any Exception, filtered with "when not OperationCanceledException" so the caller's token keeps working. The code-14 hint stays, via a pattern match on SqliteException. The generic message can no longer show SqliteErrorCode, so it becomes "SQLite hatası:" followed by the message. That loses the code for real SQLite errors, but it keeps one branch. The existing test for the unopenable file still needs to pass. I'll add an assertion that the string "magaza.db" yields Success false rather than an exception.